The test fixture base classes build against the old Microsoft.Practices Unity and ServiceLocation packages. Tests need to run on the current Unity and CommonServiceLocator packages. Right now the mocked service locator can also wrap the wrong container while setup is still running, or no container yet. After setup, resolving through the locator should give the same instances as resolving through the fixture's container.

In this fixture, the default container setup calls ServiceLocator.SetLocatorProvider with a lambda that builds a ServiceLocatorMock around this.Container. The Container property is probably only assigned after the configuring method returns. So any locator built during configuration wraps a null or stale container, and later ones depend on Setup storing the same object. Since the lambda could just as well close over the local container being configured, I'll wrap that instead. It is the object Setup keeps, so locators built before or after assignment stay consistent. The sibling fixture bases get the same fix.

The package move also changes the namespaces. ServiceLocation becomes CommonServiceLocator, and Unity becomes Unity, Unity.Injection and Unity.Lifetime. InjectionFactory and lifetime managers now live in those namespaces. A test should check that Container is the same object seen in OnSetup. It should also check that ServiceLocator.Current and a resolved IServiceLocator return the container's singletons, such as the event aggregator and the task scheduler provider, and that each logger resolve records a fresh mock.